There is no way today to load a single submittal share by id or to list all the shares of a project, and every lookup must stay scoped to the caller's organisation. Views and APIs need both reads to show a project's share history one page at a time, oldest share first.

The submittal shares repository currently offers only what sits above the new methods, ending in a check that returns false. It has no read of a single share and no paged list. I am adding a lookup by id that filters on both OrganisationId and Id, so a share id from another organisation comes back null and is never returned. FirstOrDefault matches how the other repositories do their GetById. I am also adding a paged query for one project, filtered on OrganisationId and ProjectId, and passed through ToPagingList with the caller's FilterCriteria.

Paging needs a stable order, so I sort by Id, which reads as "in the order they were made". That assumes ids increase over time. The submittal documents repository gets the same pair of methods, keyed by SubmittalId instead. The interface probably needs matching signatures, which I still need to check. Tests should pin down that a share from another organisation or project is excluded, that an unknown id returns null, and that the pages come out in ascending Id order.